Break durations on printed time cards show up negative: a break from 12:00 to 12:30 prints as -0.5 hours when it should be 0.5. Break punches should report a positive total of hours, as the comment beside the calculation already says they should.

When a punch has BreakType.Break, the punch is the return from break and timeOutTimestamp holds the moment the break began. The code subtracts the start from the return, punch.PunchDateTime.Subtract(timeOutTimestamp.PunchDateTime), which is already positive whenever the return comes later. It then multiplies by -1, which turns 0.5 into -0.5. The comment claims the raw difference is negative and needs negating, so it has the sign reasoning backwards. The fix is to drop the negation and reword the comment so it says the difference is positive and gives the 12:30 minus 12:00 example as 0.5 hours.

I am leaving the operand order as it is rather than swapping it and keeping the -1, because the plain subtraction is easier to read. The Meal branch is separate and I am not changing it, though it probably deserves a check for the same sign mistake. Whatever sums PunchTotalHours may have been compensating for negative break values, so I still need to look at that. A test should pin a break from 12:00 to 12:30 to exactly 0.5 hours.